The card battle room's trio popup is covered by two overlapping tests. The older one taps through the lobby to reach the popup and duplicates the newer trio test. Fold its checks into the newer test so that one test covers the popup and the old one can go.

The newer test opens the trio popup with OpenTrioPopup and checks that the first row's m_enabled_sprite shows "battle_room_sf_btn4", meaning the trio is owned and can be moved in. It then moves the trio and asserts the order of batter_line_up and the team's first three batter indices. The older test in another file checks two things the newer one does not: the row's m_deck_name reads "Set 1", and the request body's line_up_scene is 1. Apart from that it repeats the same flow with a weaker order check.

So I add those two assertions to the newer test and drop the older one. The name check goes next to the sprite check on the same row. The line_up_scene check goes with the batter_line_up assertion on the body that MoveTrio returns. Reading it as an int matches how the old test read it. Keeping both checks means removing the old test loses no coverage of the deck label or the scene the room sends.